The test harness starts the game with only the scene objects built, so any engine asset the game loads by path (coin and smoke effects, gibs, the arc label, the first enviro, the collectable item, the confirmation popup) comes back missing. Worse, when that causes an exception inside Awake, Start, Update or a coroutine, the engine catches and logs it and the test still passes. I want the loaded assets to exist in the test world, laid out as the code expects, and any exception the engine logs while the game starts or steps to fail the test. The boot test should also run a few main-menu frames cleanly.

Today the test game's start routine walks the Scene table line by line. It splits each line at ": ", expands the path, creates the nodes under a list of roots, and adds the listed components. Then it activates every root, creates the Game object and steps one frame. Step just calls EngineLoop.Step for each frame. Add resolves a type and sets fields only, using Convert.ChangeType. So a property can't be set, and neither can a value that is an engine object such as a sprite.

Nothing is ever registered under a Resources path. So when the game loads a prefab like an FX, the popup or CollectItem, it gets null, and a NullReferenceException follows. The engine catches those exceptions inside its lifecycle calls and coroutines and writes them to the console's error stream. That is why a broken start looks green: the harness never sees them.

For the assets, I'd rather not invent a second format. The scene table already describes trees compactly, with brace expansion and component specs. I'll move the building loop into a Build function that takes a table and returns its roots, grouped by whatever text comes before a '|', so a Prefabs entry reads "Prefabs/FX/|fxCoinGold: ...". Lines with no '|' go under the empty key, so the scene becomes Build(Scene)[""] with its roots activated as before. Each prefab root stays inactive and is placed with Resources.Place at folder plus root name. That call and its lookup from Resources.Load still need a look in the engine side to confirm they match. A short constant for the popup's containerBG path keeps those lines readable. Some prefabs need art, like a SpriteRenderer's sprite. So Add should resolve any member, property or field, and when the member's type derives from UnityEngine.Object, it should load the value by name with Resources.Load(name, type), relying on the engine to hand back a blank placeholder for that name. Because GetMember(...)[0] throws on a typo, a wrong member name fails loudly, which is fine in a test table.

For the errors, I could hook a log callback, but the engine's catch path writes to Console.Error, so capturing that stream is the most direct approach. A Guard helper swaps in a StringWriter, runs the work, and in a finally block restores the old stream and writes the captured text to it, so the output is still visible. Only then does it assert that the text has no "Exception: ". The message of that assertion is the log itself. Creating the Game and each EngineLoop.Step both go through Guard. They are separate calls, never nested, so the stream swaps can't interleave. One edge case: an ordinary log line that happens to contain "Exception: " would also fail the test. That's acceptable, and probably rare.

Other things have to line up. The game types named in the table (Enviro, CollectItem, PopupConfirmation, ButtonConfirm, ButtonClose) must resolve through Add's lookup. The engine needs Resources.Place and placeholder loading by name, which likely change alongside this.

For the test, the boot test should step ten frames on the main menu after its existing checks. If any of the loaded prefabs is missing, or some other error surfaces in Update, the test should now fail instead of passing quietly.